In the depot purchase page, the user picks a stock exchange by its display name, and the order needs the matching exchange code. Nothing guarantees that every offered exchange maps back to its own code. A wrong or empty code could reach the order silently. This mapping needs to be pinned down.

PageDepotKauf fills its exchange choice from clsDepot.SetBoerse, turning each code into a label with GetBoerseBezeichnung. When an order is placed, it calls GetBoerse on the chosen label to get the code back. These are separate lookups. If someone adds a code to SetBoerse and forgets the name, or gives two codes the same label, the round trip fails. The order then probably carries a different or default code, and nothing flags it. I have not checked how GetBoerse handles an unknown name, so that still needs a look.

Rather than change clsDepot, I am adding a test to the existing test class. For every code SetBoerse returns, converting it to its label and back must give the same code. Checking the whole list, not a few chosen entries, means future additions are covered too. This also catches duplicate labels, since the second code would map back to the first.